In the stock report, choosing a customer in the buying-customer box changes the quantity columns. The incoming and outgoing totals then count only that customer's documents, so the stock figures per product and warehouse are wrong. The stock totals should ignore the customer selection.

Today the two stock subqueries add " AND m.ccode = " plus fbCustomersBuy.Code whenever that code is neither empty nor null. One subquery is grouped by s.pcode, s.scode_i for incoming movements, the other by s.pcode, s.scode_o for outgoing ones. With a customer selected, both sides keep only documents whose m.ccode matches. Stock held in a warehouse does not depend on who bought, so the balance built from those two sums becomes meaningless. I could move the condition to the outer query, or keep it on only one side, but either choice still mixes customer scope into a quantity that should not have it. So I drop the condition from both subqueries.

The product-name and cmbProductCategory conditions stay as they are, and so does the GROUP BY. Another form builds the same outgoing subquery with the same customer condition, so it gets the same fix. I still need to check whether fbCustomersBuy is used anywhere else on these forms, or whether the control now has no purpose. A test should show that selecting a customer leaves the in, out and balance figures unchanged, and that the product and category filters still narrow the results.